This file brings in `Cards.Model.BalanceInfo` under a second name, `BalanceData`. That name looks almost the same as the `BasicBalanceData` class it is passed to, so calls like `BasicBalanceData.GetUnitById(BalanceData.basicBalanceData, …)` are hard to read and easy to misread. The balance lookups here should refer to the type by its real name so that the file is clear. Behaviour must not change.

Today the file declares `using BalanceData = Cards.Model.BalanceInfo;` and reaches the shared balance object through that alias in three lookups. The opponent's deck is built with `GetUnitById` and, as a fallback, `GetSpellById`, and hero abilities are resolved with `GetUnitAbilityById`. Every one of these calls sits next to the `BasicBalanceData` helper class. A reader then sees `BasicBalanceData` and `BalanceData` on the same line and can easily take them for the same thing. The alias adds no value, because `using Cards.Model;` is already imported and `BalanceInfo` resolves directly.

I will drop the alias and write `BalanceInfo.basicBalanceData` at each call. I could rename the alias to something clearer instead, but that would keep a second name for the same type. Using the actual type name is simpler and matches how the rest of the namespace is probably written. It is purely a name resolution change. The same static member is read, so the unit/spell fallback order and the case where an id matches neither stay as they are. I need to make sure no other use of `BalanceData` remains in this file, or the build will fail. A compile is the real check here. Any existing test that builds an opponent deck and hero abilities should still pass unchanged.